When text is appended to a file that does not end in a line break, it runs straight onto the file's last line, so log-style output gets merged lines. Appending should always start on a fresh line, whether the file is plain text or UTF-16. Callers also want a simple way to write text as a whole line, with a line break after it, instead of adding the break themselves. The "refuse to overwrite" option is not needed and can go.

Today save_file formats the name, can create the folder, and with append off and overwrite off refuses to touch an existing file. With append on, it writes the text exactly as given at the end of the file. Nothing checks how the file currently ends, so a file without a trailing newline gets the new text glued onto its last line. I want to drop the overwrite parameter and put a text_as_is flag in its slot. When the flag is off, vbCrLf is appended to the text. The "already exists" check disappears with it.

To detect the ending I open the file read-only with FileShare.ReadWrite, seek back min(2, length) bytes and read two bytes. A last byte of 10 is a plain LF. A 10 followed by 0 is the UTF-16 LE form of LF. A one-byte file gives b2 = -1, so then I look at b1. An empty file gets nothing prepended. Anything else gets vbCrLf in front of the text. A file that ends in a bare CR, or holds only a byte-order mark, will still get a break prepended, which seems acceptable.

The risk is the positional slot. Because the default stays True, calls that take defaults behave as before apart from the new break on append. But any caller that passed overwrite positionally, especially False, now silently means "add a line break" and loses the existence check. I need to look through every caller. Tests should cover: appending to an ANSI file with and without a trailing newline, appending to a UTF-16 file ending in LF, appending to a one-byte file and to an empty file, and text_as_is off producing the trailing vbCrLf.